This voucher form still carries a `FormLoad_Task` helper that nothing calls, because the form's Load runs `FormLoad_TaskA` itself. The helper also starts `FormLoad_TaskB`, which is defined nowhere, so the project does not build. Take this dead loader out of compilation, as is done in frmInventryVch, so the project compiles again.

`FormLoad_Task` starts two pool-thread tasks, `FormLoad_TaskA` and `FormLoad_TaskB`, and then returns Nothing. It has no callers, because the Load handler calls `FormLoad_TaskA` directly. `FormLoad_TaskB` does not exist anywhere, so the reference to it alone breaks the build. Adding a stub `FormLoad_TaskB` would make it compile, but it would also keep a loader that runs on background threads and never gets used. I'll wrap the function in `#If False Then … #End If` instead, with a comment saying why. That matches how the other voucher forms are being handled, and it leaves the code readable in case someone wants it back.

Before I do that, I should search the project for any remaining caller of `FormLoad_Task`, because this would turn that caller into a compile error. Load behaviour stays the same, since `FormLoad_TaskA` is still reached through Load. The check is that the project builds and the form still opens with its VchSer and header lists filled in.